In the supplier's bulk import calculation dialog, typing an amount that is not a whole number (a decimal, letters, or something too large) makes the calculation blow up instead of telling the user what went wrong. The amount should be checked up front. A bad value should give a clear error and leave the dialog open, before the user is asked to confirm anything.

Today the handler runs ValidarFormularios.ValidarForm for required fields. It then asks for confirmation with Uc_MessageBox.Confirm, and only inside the confirmed branch calls CalculoMasivoImportes with Convert.ToInt32(TxtImporte.Text). That conversion throws a format or overflow exception when the text isn't a valid int. So the user confirms an operation that then fails with an exception rather than a friendly message. I need to know whether anything catches it in this handler.

I'll parse TxtImporte.Text with int.TryParse right after the form validation and before the confirm dialog. On failure I show Uc_MessageBox.Alert with "tError" and the existing "MSeHaProducidoUnErrorEnElCalculoMasivoDeImportes" key, then return. That keeps the "nothing happens while input is bad" rule the comment describes. The parsed value is then passed in place of the Convert call. Convert.ToInt32(CmbIVA.EditValue) stays as is; it comes from a combo, so it is probably always numeric, though that is worth a look. A test should cover decimal input, non-numeric text, and values beyond int range. Each should give the alert, no confirm prompt, and no service call. A valid integer should still go through unchanged.